DialogManager currently exposes its singleton through two accessors: a cryptic `x` and a descriptive `Instance`, both backed by a field named `_x`. Callers use them inconsistently, so the same object appears under two names across the property-panel code. The aim is a single clearly named accessor used everywhere, which makes the code easier to read and search and leaves no ambiguity about which entry point to use.

Right now DialogManager declares both `x` and `Instance` as static properties returning `_x`. Some code, such as the notification handler, already calls `DialogManager.Instance.Find`. Other code, including the resource lookup helpers `_FindFromCmdRes`, `_FindFromCmdStringRes`, `_FindFromGuidances` and `_FindFromPrompts` and the test framework's binding code, still goes through `DialogManager.x.Find`. Both resolve to the same object, so behaviour does not differ. The problem is purely naming: `x` tells a reader nothing, and having two names for one singleton invites more drift.

I'll keep `Instance`, since it is the conventional name and already has callers. I'll drop `x` and rename the backing field to `_instance`. Removing `x` outright rather than marking it obsolete means the compiler flags every remaining use, so each `x` caller in this file and in the test framework must switch to `Instance`. Other files probably reference `x` too and still need a look. No behaviour changes, because `x` and `Instance` both return the same `_x` object. The build succeeding is the real check. Beyond that, existing tests that look up panel resources should pass unchanged. While I'm here, I'll also tidy some nearby naming: the misspelled `resourePath` parameter and `_Hookup_UI_ReseLayout`, the vague `p` and `item1` locals, and a few redundant temporaries.